The preprocessing step that normalises boolean text before XML deserialization rewrites every "False" or "True" anywhere in the document, including inside names, descriptions and other free text. That corrupts user data. It should convert a value only when the whole attribute value or whole element text is exactly "False" or "True".

Right now the preprocessing method first turns "date time" into "dateTtime" for dateTime attributes. It then runs plain Regex.Replace calls with FALSE_OLD and TRUE_OLD over the whole string, and the comment admits this matches "False" or "True" anywhere, case-sensitively. So a value like "TrueColor" or "Is it True or False?" gets rewritten too, which mangles text fields. The goal is to touch only tokens that really are boolean values.

I would rather not parse the XML first, because this method works on the raw string on purpose so that XmlSerializer can take it afterwards. Instead I can wrap the existing patterns in a lookbehind for >, " or ' and a lookahead for <, " or '. That keeps the constants as they are and limits matches to a whole attribute value or whole element text. Edge cases: whitespace around element text (" True ") is no longer converted, and a mismatched pair such as "True' could still match. Tests should check that attribute values and element text are converted and that text such as "TrueColor" or "not False here" stays unchanged.